Decrypting a file sometimes fails or produces wrong output. A single read from the crypto stream can return fewer bytes than requested, even when more data is still coming. Decryption should fill each block fully so that the output and the hash check stay correct.

Decryption in FileEncryption pulls data from cryptoStream with Stream.Read in three places: the full-buffer loop over fileBytes, the trailing partial chunk of bFileBytes, and the final read of the hash bytes that follow the data in the same encrypted stream. Read may return fewer bytes than asked for without being at the end of the stream. On newer runtimes CryptoStream can return partial reads. When that happens the loop writes a short chunk but still counts it as a full block, so the data comes out shifted. The hash read can also come back short and trip the readFileHash.Length != read check.

I want ReadAtLeast with the minimum equal to the requested count and throwOnEndOfStream set to false. It loops until the span is filled or the stream ends, and it still returns the actual count. That keeps the existing length comparison on the hash meaningful for files that really are truncated, rather than replacing it with an exception. For the tail I pass a span of exactly bFileBytes so it cannot overrun into the hash. A test should round-trip files whose length is not a multiple of the buffer size. It should also check that a truncated file still raises FileEncryptionException.